The note-loading loop reads .wav sample files but keeps the reader in a variable named as if it read MIDI. Elsewhere, note-lookup helpers use meaningless locals such as B and C. Rename these so each name says what it holds, and leave behaviour unchanged.

For each i from 1 up to but not including 15, the loop opens mSoundPath\mCurrentOctave\i.wav with a BinaryReader, reads the whole stream into noteData, adds that to mNotesData and closes the reader. The reader is called midiReader, but nothing here touches MIDI; it reads raw wav bytes. Someone reading the code could expect MIDI parsing that does not happen. I am renaming it to wavReader, which matches the file extension it opens. I am not adding a using block, keeping this a pure rename.

The Exists(Octave, Note) helpers in other files get the same treatment. B and C become OctaveNotes and NoteData, because the first out value is the per-octave note dictionary and the second is the CNoteData entry. No test should need to change. The build should pass and the notes should load exactly as before. I'll search for any other uses of the old names to confirm none remain.